A receipt can be saved with the supplier name, reason or invoice number left blank even when the chosen expense category asks for them, and with a local amount below one. Blank required fields should stop the save, so that claims reach approval complete. The end-to-end receipt test must keep passing by filling these fields the way a user would.

Today the receipt model's ValidateSupplierNameAction, ValidateReasonAction and ValidateInvoiceNoAction pass whenever their value is empty, and ValidateLocalAmountAction passes for any LocalAmount under one. A required field can therefore be skipped outright. I am dropping those escapes so that only a category that hides the field (ShowSupplier, ShowReason or ShowInvoiceNo being false) exempts it, and the amount always has to validate. That breaks the receipt test as it stands: it picks Meals and Personal card and then presses save. The photo yields no supplier or total, and Meals probably asks for a reason, so the save would now be refused and the wait for the receipts page would fail.

The test has to type a supplier, a reason and an amount before saving. The existing Field helper matches SfTextInputLayout by hint, but these inputs are probably plain Entry controls under a heading Label, so I need another way to find them. Some of them sit inside TableView rows, and a TableView keeps its cells apart from its children, so JobSteps.Views probably never reaches them. I will read each TableView's ViewCell views on the UI thread, search them together with the page views for the first visible Label with the wanted text, and take the first Entry under that label's parent. "Amount, notes and attachments" is the heading I expect the amount entry to sit under, and I still need to check that the first Entry there really is the amount. The test should show that the receipt saves once these fields are filled.